When the server answers a request with isSuccess false, the pending reply handler stays set. A later unrelated reply can then run that stale handler and change lists that should not change. After every reply, success or failure, no handler should remain pending.

Right now HandleServerCallBackMethod reads isSuccess. On success it invokes HandleServerCallBack and then sets it back to null. On failure it only shows the server's error text through MessageHelper.ShowShortMessage and leaves the field alone. Because HandleServerCallBack is a single shared field that is cleared only on success, a failed request leaves its handler in place. The next reply that reaches HandleServerCallBackMethod with isSuccess true could then run the old handler against the wrong data. That is a real risk whenever another request does not assign its own handler before its reply arrives.

The simplest fix is to null the field in the failure branch as well. Failure should still invoke nothing, so the error text and the unchanged lists stay as they are. I also need to update the field's summary and the method comment so they say the handler is cleared after every reply. A test should send a failure reply and then a success reply, and check that the first handler never runs.